When BelvaDex is closed and started again, it can come back on a different port. MosClient keeps talking to the port it first found, so EnsureRunning fails until something rediscovers the port. The client should follow BelvaDex to its new port without needing a restart.

IsRunning in the BelvaDex client uses _cachedPort whenever it is above zero and calls DiscoverPort only when nothing is cached. Its own comment admits the consequence: after BelvaDex restarts on another port, every call keeps using the stale port until some later DiscoverPort replaces the cached value. Clearing the cache only after a failure would add a state transition and still cost one failed check. Reading the port file on every IsRunning call is cheap and simpler. The later requests can keep using the port cached by that check, so only the liveness probe has to change. I also want to dispose the Process objects returned by GetProcessesByName in both places that call it, including the ones after the match in the path lookup.

The test should use one MosClient across two separate AdapterRig lifetimes. In each lifetime, StartBelvaDex runs and EnsureRunning must return true. The second assertion passes the problem text, so if it fails, the output shows why the client could not reach BelvaDex. This pins down that a client that has connected once is not stuck on its first port. It probably depends on the rig giving the second instance a different port, which is worth checking.